The box tool has no parameter panel. Opening it shows nothing over the viewport, and Create Box always builds a fixed box. Users can't set the box's length, width or height or its segment counts, which the other primitive tools already allow. The box tool should show its own panel, and Create Box should use the values entered there.

Right now CreateBoxOp passes null as its parameter control. Its only checkbox is a fresh CheckBox that no panel displays, so nothing appears when the tool opens. The width, length and height fields and the segment counts are never read from any UI. The fix follows the sphere, cylinder and spline tools. The body mod control gets a boxParamControl hosted in gbxParams, and CreateBoxOp reads its sizes and segments from that panel before CreateObject. It also rebuilds the just-created box when a panel value changes, and forwards Organic, snap normal, drop-to-create and tab focus to the panel. The constructor puts the tool's current sizes into the panel, so the panel starts at the existing defaults.

The test should check three things. Clicking mnuOpenBoxTool in body mode shows the panel in visualToolFloatControl. With SizeL at 200 and WidthSeg at 2, Create Box gives 12 vertices with no open edges and a bounding width of 200, which shows that length maps to the width axis. The panel is shared state, so the test restores SizeL to 100 and WidthSeg to 1 in a finally block to keep later tests independent.